The minute picker offers 60, which is not a valid minute. Also, when WinLucy reloads its saved folder settings, it restores only the documents and music folders, so a chosen pictures folder is lost on restart. Minutes should stop at 59, and the pictures folder should come back. Settings files saved in the older two-folder form must still load.

In the minute selection, the code sizes `sta1.stringhe` with `ReDim Preserve` to 60 and fills it from `mm_att` to 60, so the user can pick 60 as a minute. Capping both the array bound and the loop at 59 fixes this without touching the hour picker.

The folder loader reads `gsCartellaDocumenti` and `gsCartellaMusica` from a `BinaryReader` and returns True. It never reads `gsCartellaImmagini`. I still need to check that the save routine writes the pictures folder as the third string after those two. Files written before that still hold only two strings. So I read the third string only when `ff.Position < ff.Length`, rather than catching an end-of-stream error. In that case `gsCartellaImmagini` keeps whatever value it already had.

Tests should pin down three things:
- The minute list ends at 59.
- A three-string file restores the pictures folder.
- A two-string file still loads and returns True.